Saving with a custom content selection that lists specific items, such as only "Out.Mode", does not round-trip their values. Saving and recalling should restore exactly the listed items and leave every unlisted item as it is, so users can persist a chosen subset of settings.

In the UI data serializer, the save path switches on `op.Content.Selection` and writes a node's `Data` only for `HirachyNameValues`. A comment there notes that `SetObjectData` has no case to restore some selections. The recall switch on `onlyContent.Selection` has the same gap. So `ContentSelection.Custom` probably reaches neither branch, and the listed values are never stored or restored. Which items count as listed is probably decided before these switches, but I still need to confirm that. If so, Custom only has to store and restore values the same way `HirachyNameValues` does. I can add it as a fall-through case in both switches rather than write a separate branch. Restore takes its target type from the current `Data`, so `Data` must not be null at that point, as it already must not be for `HirachyNameValues`.

The test builds the gain/mode tree with `FlatBinary` and lists only "Out.Mode". It saves, zeroes both values, and recalls. It should pin that mode comes back as 2 while gain stays at 0.0, which shows that the unlisted item was left untouched.